The two helpers that turn a managed string into a native byte buffer get their memory from Module1.b. It is unclear what that allocator is or how its blocks are meant to be freed. Callers should get buffers from the standard .NET unmanaged allocator so that ownership and release are clear. The current byte layout must be kept: ASCII output zero-terminated, UTF-8 output not, and empty strings yielding a zero-sized block.

Right now both conversion routines call Module1.b with a uint size. The ASCII one asks for bytes.Length + 1 and writes a trailing zero. The UTF-8 one asks for exactly bytes.Length and writes no terminator. An empty string short-circuits in both to a zero-sized request. I can't tell what Module1.b does underneath, so I can't tell how a caller should free the result. I want to switch to Marshal.AllocHGlobal, which takes an int, so the uint casts go away. Then the buffers pair with Marshal.FreeHGlobal. The code already uses Marshal.Copy, so staying inside Marshal fits better than adding another native import.

I keep the layout exactly as it is. The ASCII buffer is still one byte longer with a zero at bytes.Length. The UTF-8 buffer still has no terminator, so callers keep passing the length. The empty case still requests size 0. AllocHGlobal(0) probably returns a valid non-null handle, but I should confirm that for callers that test the pointer. I should also search for every release of these pointers and make sure each one uses FreeHGlobal rather than a matching Module1 free routine. Tests should check that "abc" gives four bytes ending in zero, that the UTF-8 bytes match Encoding.UTF8 exactly, and that the empty input returns a pointer that can be freed.